The eaForms add-in tests are unreliable against the add-in's real user settings. Calls to My.MySettings.Default inside the test class may not reach the add-in's own settings object, so setup and assertions can silently act on the wrong store. The settings-screen test presses Save on a form that was never shown, so the save it claims to check may never happen. The "opens the generic form" test passes whenever the captured text merely contains "Customer", so it cannot tell which form opened. I want these tests to genuinely check what their names say.

The test class drives eaFormsAddIn the way EA does, and it steers behaviour through user settings. Today every such access is written as My.MySettings.Default. Inside the test assembly, My probably resolves to the test project's own My namespace first, not the add-in's. That means the constructor resetting InfoWarning1 and CryptoKey, the Intercept toggle, TabAsDefault, ConfigurationFile, RTPWs and the frmSettings round trip could all be reading and writing some other settings object, or failing to compile, while the add-in under test reads eaForms.My.MySettings.Default.

Rather than spelling out the fully qualified Global.eaForms.My.MySettings.Default at every call site, I'll hold it once in a private shared read-only field on the test class. Global anchors the lookup so no local My can shadow it. The field is typed as the add-in's MySettings, so every later assignment and assertion refers to the same instance the add-in uses. That instance is a singleton, so caching it in a shared field changes nothing about which object is touched. The test bodies keep their meaning and become shorter and clearer. I'll go through every test in the file, including the cleanup lines that restore Intercept, EnableGeneric, RTPWs, Autoload and configuredProgramsDictionary. If a single call site still pointed at the wrong settings, later tests would be contaminated.

The settings-screen test builds a frmSettings, unticks Autoload, fills tbPrograms, then calls btSave.PerformClick. WinForms' PerformClick does nothing unless the button can be selected, and that needs the control visible. So on a form that was never shown, the save handler probably never runs. The test then reloads settings and asserts Autoload is false, which could only pass by accident. I'll show the form before clicking so the handler really fires. Reload and the configuredPrograms lookup of "*" then check what was saved, and the cleanup restores Autoload, clears the dictionary and saves.

In EditElementPropertiesOpensTheGenericForm, a timer records what appears after the "Edit Element Properties" menu click. The current check only requires the captured text to contain "Customer". That would also hold if the tab view or some other window opened for that element. Since TabAsDefault is set to False precisely to force the generic form, the assertion should require the captured value to equal "Generic". Then a change in which form is chosen fails the test instead of slipping through.

Other parts of the project need attention for the build to go through. In ConfigurationFile, the bare Left and Right calls become Strings.Left and Strings.Right so they cannot bind to some other member with that name; the string logic is the same. frmSystemCheck's clear button should clear the dictionary through eaFormsPanel.RelatedElement_GUIDElementIDHelper rather than eaFormsGenerator.FG_GUIDElementIDHelper. Both look like the same kind of name-resolution trouble as My.

A few edge cases need care. The configuration-file test writes DATE{2099010100} and expects the second EA_Connect to change nothing, because the date is not newer than the one already applied. That only holds if LastConfigurationFileDate is written to the same settings object the test reset to 0, which is another reason the shared field matters. Settings persist across tests, so each test must restore what it changes. Showing frmSettings needs a usable display wherever the tests run; the paired "gedit" and "xdg-open" program entries suggest a Linux desktop, and I'll check that the run environment provides one.